The consumption report in FReport sometimes fails or writes to the wrong Excel sheet when it switches to a year's worksheet. The value in the "jahr" column must select the sheet by its name, so each year's figures reliably land on the sheet named after that year.

The code passes VerbrauchsZeile.Item("jahr") straight to eApplikation.Worksheets in two places: once when a new year group starts, after the totals are cleared, and once just before the row is written. That cell value is an Object, and it is probably numeric. Excel's Worksheets collection reads a numeric argument as a position index, not as a sheet name. A year like 2019 therefore asks for the 2019th sheet, which fails or selects the wrong one. Only a String is looked up by name. The code already builds tSumEBB from the same value with .ToString, so converting at the call site matches what the code does nearby.

I convert to a string with .ToString at both Worksheets calls and do not change the data source or add a helper. The change is small and puts the meaning at the point where Excel reads the argument. One edge case is a DBNull year, which becomes an empty string and still fails to find a sheet. That behaviour stays as it is. The sheets must exist and be named with the plain year text. A test should check that a row with a numeric year selects the sheet with that exact name, even when there are fewer sheets than the year number.